A video downloaded from the media pages is stored under a key that names its media type, because the download path sets that type itself. Other places build the key for the same video without the type, including the playlist player when it looks for a local copy and the navigation that decides between a local card and streaming. They can then fail to find the downloaded file and stream it instead. I want every such lookup to resolve to the installed copy. I also want one end-to-end test that covers the whole playlist journey with downloaded videos.

Today the download path in the library service builds the key with the mediator item's ToMediaKey and then sets MediaType by hand. It uses Audio when the mediator type is Audio and Video otherwise, and its comment says the mediator's key leaves the type undefined. That is the key the card is installed and tracked under. The playlist view model's PlaylistPlayerItemViewModel loader passes mediatorItem.ToMediaKey(_mepsUnit) to LoadLocalMediaAsync without that fix-up. So does the navigation code that calls GetMediaCardAsync to choose between the local card and a StreamingMediatorNavigator. Those keys probably differ from the stored one in media type, so the local lookup misses and the app falls back to streaming.

The cause is that the type rule lives in a single call site. I am moving it into one helper on the mediator item that returns the key with the type already filled in. The library service, the playlist loader and the navigation then all call that helper. I could copy the three-line fix-up into the other two places, but that keeps the same trap for the next caller. The bare ToMediaKey probably still has other users where an undefined type is correct, so I am not changing what it returns. The library service's comment about the key being built twice, and both builds depending on the unit the locator returns, still holds after the swap. Any other callers of ToMediaKey that look up installed cards still need a look.

The fix matters most along the playlist path, so the test should walk that path as a user would. It downloads two ASL videos, "Morning" (4 seconds) and "Evening" (6 seconds), at 240p through the media root. The first goes into a new playlist created from the selector. The playlist name gets a short Guid suffix so earlier runs and other tests' user data cannot collide with it. The second video goes into the same playlist through the selector's filter, which exercises the "find an existing playlist" branch and not just creation. Two private helpers keep the test readable: DownloadAsync drives the category launch item, the download menu and the wait for LibraryItemVisualState.Installed, and AddToPlaylistAsync drives the more menu's add-to-playlist option.

Once the playlist is opened from CreatePlaylistsRoot, the test checks the order Morning then Evening. It then renames the playlist, sets the first item's end action to Stop and trims one second off its start. From the 4-second source that must give a 3-second duration, with the stop label shown. Duplicating that item must insert a second Morning right after it.

Playback is where the key fix shows. The player has to reach the current item with the title Morning. With IsPlaying set, ending the current media must leave the player stopped on Morning, because of the Stop action. The first next-video request probably lands on the duplicate Morning, so it takes two requests to reach Evening, and a previous request goes back to Morning. Each wait for the current item goes through Until, because these updates arrive asynchronously.

Last, DeletePlaylistAsync must remove the playlist from a freshly loaded playlists root. The check uses EndsWith on the original name because the title now carries the "Renamed " prefix. Checking for the exact original name would pass even if the delete did nothing.